The monster cart emitter no longer matches the classes it drives. The cart manager, the player controller, the monster controller, its behaviour component and the monster cart script now use a single consistent set of names. That includes one singleton accessor per manager instead of several aliases. The emitter still refers to the old names, so it does not build, and nothing that fires monster or tower carts can run. The emitter should use the current names and configure carts exactly as it does now. Other code also needs a way to set up the emitter's parent without starting emission.

The emitter reaches its collaborators through names that no longer exist. It grabs the cart pool through CartsManager.ins, aims carts at Controller.ins, reads monsterController.hp for the Boss liveness check, and spins on monsterBehavi.attackReady before each round. It then writes a long list of fields onto every pooled monster cart: isGrow, isMonsterCart, isOffset, offsetSpeed, arcRadius, increRadius, returnArc, and in the one-shot path minArc, maxArc and isInc. The project has settled on Instance as the single accessor for each singleton. The neighbouring emitters and siege pieces were using cm, tThis and playerC for the same objects, and they are moving to Instance in the same pass. The cart fields have new names too, so the emitter has to follow.

Mapping each old field to its new name is mechanical, but I want every meaning to carry over. isGrow becomes isScaleChange, and it is still true only for the Grow emit type. isOffset and offsetSpeed become isAddVelocity and addVelocity, still fed from carTrans.offset. arcRadius becomes arc and increRadius becomes arcDamping. returnArc becomes returnRotateSpeed. minArc, maxArc and isInc become minAngle, maxAngle and isRotatingForward. isMonsterCart becomes isRunning, the same flag the ballista and catapult now set where they used isAttackDirectly. It probably marks the cart as live, and it is set to true in every branch as before.

I could keep the old names alive as forwarding properties on CartsManager, Controller and the cart script. That would spare this file, but it would keep three spellings for one singleton, which is the confusion this rename is meant to end. I would rather update every caller to the one name and let the compiler find any I miss.

Two renames touch behaviour, not just spelling, so they need a closer look. The round loop yields a frame at a time until monsterBehavi.isAttack is true. I should check that isAttack flips at the same point in the attack animation that attackReady did. If it goes true too early the first cart leaves out of step, and if it never goes true the coroutine waits forever. The Boss check now compares currentHP > 0. That only makes sense if currentHP is the live value that falls as the boss takes damage, not a maximum, so I should confirm it. I also keep the comment that this branch relies on monsterController being set somewhere other than InitParent.

Some callers want the emitter's parent resolved without starting a firing loop, for example to put carts in place before a fight. InitParent already does that work, so I am adding a small public method that just calls it. Everything else stays as it is. Start still caches the pool's transform, the Tower branch in the one-shot path still sets no cartParam, and only that path passes the angle limits and direction to ArcReturn carts.

To test this, the project first has to build with no remaining reference to ins, cm, tThis, playerC, hp on the monster controller, or the old cart field names. Beyond that, a test should fire one cart of each move type through both the looping path and the one-shot path. It should check that arc, arcDamping, returnRotateSpeed and returnTime hold the emitter's values, and that isScaleChange is true only for Grow. It should check that isAddVelocity follows isOffset. The one-shot ArcReturn cart should carry minAngle, maxAngle and isRotatingForward. A Boss-parented emitter should stop once currentHP reaches zero, and its first cart should wait until isAttack goes true.